When a WMI query fails in the GetData methods of our wrapper classes, the error is only written to standard error, and the caller gets back an empty array. That result looks the same as a query that matched no instances, so real failures go unnoticed. A failure should reach the caller as an exception, and the error should still be logged.

In this file, GetData for PerfRawData_PerfProc_FullImage_Costly catches System.Exception, prints it to Console.Error, and then drops through to return an empty array. An InvalidCastException from PopulateMembers ends up there too. The casts there unbox and need exactly ulong or string, so a type mismatch from the provider quietly becomes "no data". I'm keeping the logging and adding a bare throw after it. That preserves the original stack trace, and the empty-array return after the catch becomes unreachable, so it goes. Wrapping the error in a new exception type or returning null would force every caller to learn a new contract. Rethrowing keeps the exception types callers may already expect from WMI.

The same pattern appears in many sibling wrapper classes, and each needs the same edit. Several of them have doc comments that promise an empty result. Those need rewording to say the error is logged and rethrown, and this file's PopulateMembers summary is one of them. Callers that relied on the empty array probably need a look for missing try/catch handling. A test should check two things. A query that matches nothing still returns an empty array. A forced failure, such as a bad namespace or class, propagates out of GetData instead.